The test for Linda's focus arrow rain only checks that the aimed-at guard is hurt. It never checks how many arrows fall. It should pin that the start program spawns exactly four arrows and no more, so that duplicated or runaway spawning gets caught.

Right now LindaInHerFocusRainsArrowsThatHurtTheGuardWhereSheAims runs 150 frames with the mouse aimed at the charger. It then resets the mouse position and asserts two things: the charger's health dropped below 50, and the player is back in a standing state. A rain that spawns too many arrows would pass those checks unnoticed. So would one that fires twice or keeps firing, because extra damage still lands below 50 and the player still returns to standing. The count is what's missing.

I'll count the live ArrowRainArrow objects with Object.FindObjectsOfType right after the damage check, while the 150 frames have passed. I'll assert there are exactly four, which is what the start program is meant to produce. Exact equality rather than a lower bound is the point, since overspawning is the failure I want to catch. One thing still needs a look: whether the arrows despawn or get destroyed before that many frames pass. If they do, the count could read lower than four, so I'll check their lifetime before trusting the number. I'll also update the test's comment to say "four and no more".